When the CoCo settings view is saved to a configuration file, the event storage page contributes nothing. Its event selection is lost on save and so cannot be restored on open. Saving should also write this page's current event storage settings, like the other pages.

Today the event storage page's WriteConfig override has an empty body, so when the main form saves every page of the CoCo view, this page writes nothing. setEventStorageDTO rebuilds eventListView from the DTO it receives, but it never keeps the DTO. That leaves nothing on hand to write later. The fix is to store the incoming DTO in the eventStorageDTO field at the top of setEventStorageDTO, then have WriteConfig pass that field to the WriteConfig(EventStorageDTO) overload. I assume that overload exists on the base class or elsewhere in the class, and I still need to confirm its behaviour.

One edge case is WriteConfig running before any DTO has been set. The field would then be null, so I need to check what the overload does with null. I also need to check whether edits made in the list view change the stored DTO. If they don't, the saved data will be stale. The Properties and DTO-extensions usings are no longer used, so I'll drop them. A test should save the CoCo view to a file and read it back, then check that the event storage selection survives the round trip.